Laying out a brick level in a scene's JSON source means writing every block as its own entry in "objects", each with a template, a name and a hand-computed position. That is tedious and easy to get wrong. I want a compact way to describe a regular layout as rows of characters, where each character stands for a template and its properties. I also want the level types beyond None/Level/Boss/Bonus/Shop to be accepted by name. Object names must stay unique, and the format documentation at the top of the builder must describe all of this accurately.

Right now Scene checks the scene JSON against a fixed set of known keys, so any extra key is rejected. It walks "objects", turning the "name" and "position" shorthands into Name and Position (Vector3) properties ahead of the rest, and writes each entry out as GameObjectData. LEVEL_TYPES holds only five names, so a scene of any other type has to give its level type as a bare number. Nothing stops two objects from sharing a name. A brick wall therefore becomes dozens of near-identical entries, which is the real pain here.

I'll let "grid" be either one object or an array of them, each with origin, cell, rows and legend. Every character in the rows other than '.' and ' ' produces one object from its legend entry, at origin + cell × (column, row). Grid objects come after the listed objects, in row order. I prefer a character map over some repeat-count syntax on "objects", because the rows read like the level itself. Generated names need to be predictable so other things can refer to them. A name is the legend "name", or failing that the last segment of the template, followed by _row_column. When there are several grids, a 1-based grid number and an underscore go before the row so the grids can't collide. Collecting all entries first lets me check names case-insensitively in one place, and a duplicate becomes a hard error. Template references are still recorded for anything containing a backslash or slash. The added level names are Frontend, Editor, SacredPlace, Mountain and Ice. Their order in LEVEL_TYPES has to match the Scene2d.LevelType numbering, which still needs checking. The header comment needs all of this spelled out, including the full HUD class name in the example.

Tests should cover several things. Grid objects must come after the listed ones, with the expected positions. The generated names need checking both with and without a legend name, and with several grids. Skipped characters must produce nothing. A duplicate name must be rejected, including one that differs only in case. Each new level-type name must map to the right number.